Saved player stats do not survive a reload. After loading, lifetime kills, lifetime damage, the record score, kills, damage and kill streak all come back as zero, even though they were saved. Loaded stats should keep the saved values. Also, the first kill against a new kind of victim should count toward the current game's tally for that victim, and not only toward its lifetime total.

In `load`, the saved values are read first: the six lifetime and record ints, then the count and each `VictimRecord`. After that comes the "Reset all counters" block, which sets `m_lifetimeKills`, `m_lifetimeDamage` and the other fields back to 0, along with the previous-game fields. So every value just read from `loadData` is overwritten. The read order from `loadData` is right. Only the order relative to the reset is wrong. I will move the reset to the start of `load` and do the reads after it, keeping the same read order so the saved format does not change. Parts of the reset block need a closer look. If it also clears `m_unitKills`, the loaded victim records were being thrown away too, and now they will be kept. If it does not clear the list, a second `load` on the same object would append duplicate records, so I should confirm the list is emptied first.

The `VictimRecord(string name)` constructor sets `m_kills` to 1 but leaves `m_currentGameKills` at its default. The record is created at the moment of a kill, so that kill is probably missing from the current-game count. I will set it to 1 there as well. A test should save stats with non-zero values, load them into a fresh instance, and check that each getter such as `getLifetimeKills` returns the saved value. It should also check that the victim record count matches what was saved.